On the family page, running the load again adds entries on top of what is already there. The status and family type dropdowns show each choice more than once, and reloading the family list shows every member twice. Each reload should replace the current contents, so every choice and every member appears exactly once.

Right now the combo-loading command parses the response's "data" into a list of FamilyModel and adds each item to StatusTypeList. It then does the same for a second response into FamilyTypeList. The family load awaits _FamilyService.FamilyList() and adds each result to FamilyListModel. None of these collections is emptied first, so any repeat run (a refresh, re-entering the page, the command firing twice) stacks a second copy onto the first. The existing comments even say so.

The fix is to clear each collection right before its foreach repopulates it. I prefer this to replacing the collection instance, because views probably bind to these properties, and clearing keeps those bindings working. I place the clear after the deserialization and service call rather than at the start. That way a failed request probably leaves the old entries in place, though I still need to check the catch paths. I also update the comments to match the new behaviour. A test should run each load twice against a fixed response and check that the count equals the response size, not double it.